The cool knife back-position watchdog never raises its fault. If the knife sticks at the back position while forward is commanded, or never returns while retraction is commanded, no cool knife DI fault appears, however long it lasts. The check should time each stuck condition properly and raise the fault once it exceeds maxdiLoseTime. Machines that have no cool knife, where the back-position input is disabled, must not be checked at all, so they never see a spurious cool knife fault.

CoolKnifeDICheck has two branches, chosen by DO_CoolKnife_Forward.Value, and both share dilosetime_CoolKnife_Watch. At the top of each branch the code hands over from the other branch. It stops the stopwatch if it is running, resets it, and clears the other branch's flag: diLoseTime_CoolKnife in the forward branch and diValidTime_CoolKnife in the off branch. This handover runs on every call, not only when the output changes. So the stopwatch goes back to zero each scan before the "start or continue timing" logic runs. Elapsed time therefore never builds up to maxdiLoseTime, and the fault can never trip.

My fix is to do the handover only when the other branch's flag is actually set. In effect the reset then happens once, on the first scan after the output changes state. After that the stopwatch keeps running across scans within the same branch. This keeps the shared stopwatch and the existing per-branch flags. It fixes the cause with a small guard rather than adding a second stopwatch or tracking the previous output value separately. I assume, probably correctly, that each branch's own timing logic sets its flag when it starts timing, so the other branch can see it. That logic still needs a look to confirm.

Once the timer works, a machine without a cool knife would trip the fault. Its back-position input never reads true, so the off branch would time out. I will return early when DI_Head_CoolKnifeBackPos.Enable is false. Tests should check four things. The fault is raised after maxdiLoseTime of continuous stuck state in each branch. Toggling the output resets the timing once. A disabled input never produces the fault.